In co-op battles, when a player's whole round ends, the game behaves as if play were solo. The other players never learn that this player has finished the round, so the shared round cannot move on and the turn is never passed. In multiplay, winning a floor goes through the single-player "clear floor" path and straight to the solo result screen, instead of completing the floor with the room and its players. Co-op rounds should hand the turn over properly, and a multiplay victory should be reported for the whole room, with the result shown from that report.

Today the whole-round-end handler in Labyrinth ends the puzzle round, recomputes the displayed killer, saves the game and checks whether the battle zone is over. Nothing in it tells the co-op controller or the server that this client's round is done. So in co-op the phase never advances past the current player. When enemies remain, I should report the EndWholeRound status through MPGameLogic and ask CoopModeController whether the round can start. The next round then begins only once every player has finished. I guard this with BattleZoneEnemy.Count > 0 because if the zone is cleared, CheckEndBattleZone takes over and there is no next round to coordinate. Puzzle also needs to drop haveMoved at the end of endWholeRound, after the handlers have read it. Otherwise a later round that ends without a move would still look as if it had one. To make the co-op turn handoff easy to follow in the frame log, I'll add the controlling player's index next to clientPlayerIndex.

Victory2 always calls Game.ClearCurrentFloor and then switches to the result view. For multiplay that is the wrong path: the room completes the floor, and the server's reply is what shows the result. So under isMultiPlay I call GameVictory and GameCompletedAndReportToServer, and then leave the battle without switching views.

To do that, LeaveBattle takes a nullable ViewIndex and skips SwitchView when it is null. The rest of the teardown still runs: the saved battle is ended, skills are notified and the object is destroyed. A test should pin down three things. A co-op round ending with enemies left reports its status exactly once. A multiplay victory neither calls ClearCurrentFloor nor switches view. Solo victory still reaches WORLDMAP_GAME_PLAY_RESULT.